Loading a malformed definition, such as "+ia/test/coins": "+2.5", or an interaction whose root names an entry that does not exist, crashes with an exception. Instead, the load should report a failed result, so bad content data is logged and handled rather than breaking the load.

The definition converter finds the first digit in the value string and then calls int.Parse on the rest of it. Anything that is not a digit after that point throws, for example the "." in "+2.5", and so does an overflow. The comparison converter parses numbers the same way, so "3a" throws there too. Both converters already return fsResult.Fail with a Debug.LogError when no digit is found at all. The simplest consistent fix is to swap int.Parse for int.TryParse and return a failed result with a logged message when parsing fails. I prefer that to wrapping deserialization in a try/catch, which would also swallow unrelated bugs.

An interaction with only "root": "start" and no interactionEntries probably throws today on a missing dictionary or a key lookup. I still need to trace where, and that path should fail its result in the same way. The test should go through SerializationSystem.Serializer.TryDeserialize on fsJsonParser.Parse output for both the Definitions and Interaction types. It should assert that Failed is true, so any exception would fail the test.